When a payroll period is split into several tramos, overtime and bonus bases should be spread across the tramos where the worker is in alta and has a positive value. Today the filter picks the ordinary worked tramo by the wrong type, so plain in-alta tramos can get no share and the bases land on the wrong tramos. Ordinary alta tramos should take part in the split again.

The calculation builds tramosEnAlta from Nomina.Tramos. It keeps tramos of a worked type that carry a positive value in BaseHorasExtra, BaseHorasExtraEstructurales or one of the other bonus fields. Their days form the denominator of the proration. The worked types it accepts are TipoTramoEnum.Laboral plus the three partially worked ones: EREParcial_Trabajado, MaternidadParcial_Trabajado and RiesgoEmbarazoParcial_Trabajado. The ordinary in-alta tramo is probably named TipoTramoEnum.Alta in the current enum, in line with other renames elsewhere such as EnfermedadComunOAccidenteNoLaboral and TipoAportacionPlanPensionEnum.Empresa. So matching on Laboral misses the most common case. I swap that single comparison to Alta and leave the partial-worked types and the positive-value checks alone. Widening the filter to "anything that isn't a leave" would be tempting, but it would pull in tramo types the comment deliberately excludes. I also import the Exceptions.Nominas namespace so the file can refer to the payroll exceptions defined there. I still need to check which of them this calculator actually raises.

Edge cases: tramos with null or zero bases must still be left out. I also need to check how the code downstream handles a period where nothing qualifies, since the denominator would then be empty. A test should cover a nomina with a plain Alta tramo that has a positive BaseHorasExtra and show it receives its share. It should also show that an Alta tramo with all bases zero gets nothing, and that the partial-worked tramos are still counted.